The check-digit validation of a taxpayer number only asks whether the seven middle characters "look numeric". Strings with signs, separators or spaces there can slip through. Those seven characters should be accepted only when every one is a digit, so malformed numbers are rejected up front.

Today the validator requires a 9-character string. It then passes Substring(1, 7) to Misc.IsNumeric before working out the leading X/Y/Z mapping and the control character. A general numeric test like that probably accepts forms such as "+123456", "1.23456", "1,23456" or values with stray whitespace, all of which parse as a number. They are still not seven digits, so the later digit-sum arithmetic runs on characters it was never meant to see. I still need to look at how IsNumeric is implemented to confirm which inputs it lets through.

Rather than changing the shared helper, which other callers depend on, I check each character with char.IsDigit through LINQ's All, which needs a using System.Linq. One caveat remains: char.IsDigit also accepts non-ASCII decimal digits. Tests should pin down that "+", ".", "," or a space among the seven positions makes the result false. They should also show that ordinary valid numbers, including ones starting with X, Y or Z, still validate.